The preferences save handler still compares the message box result against the old positional result value, as if the answer were only "which button was pressed first". The message box is moving to role-based results. These error dialogs need to close the preferences window when the user picks "Close and ignore", not depend on button order. That keeps them working once the positional result is gone.

The save routine in the preferences view model has three catch blocks: nested sync paths (RootPathController.NestedSyncException), ApplicationException, and any other Exception. Each one shows a SysatiaMessageBox with a translated error message and two buttons, Translations.CLOSE_AND_IGNORE and Translations.BACK. It closes _parentWindow only when the result equals SysatiaMessageBoxResult.First. That ties the meaning of the answer to where the button sits. I'm switching these comparisons to the nested SysatiaMessageBox.ButtonRole enum and checking for Validate. That states the intent: the user confirmed "close and ignore". The first-button-equals-validate mapping is probably now done inside the message box itself, and I should check that in its Show overload.

The rest of each catch block stays the same. The log calls, the message formatting with e.Message and the two button labels are not touched. Only the compared value changes. I'd rather update every call site than keep a compatibility alias. That gives one vocabulary for results, and other callers in the project probably need the same edit, so I'll search for remaining uses of SysatiaMessageBoxResult. A test should check two things for each catch path. Choosing the first button (Validate) closes the parent window. Choosing Back, or dismissing the dialog, leaves the window open so the user can fix the preferences.